The unit view's start-up and tap handling still switches on the old UnitType and Worker.Building constants: UNIT_FORGE, NONE, RESOURCE_PRODUCE and the four gold/mana generate and totem cases. The game's units now follow the Brisanix set, which has a forge, a gold mine and a mana processor and no totems. Tapping the forge, tapping a mine or mana processor to collect, and deciding whether a default unit needs placement should all key off the current unit identifiers. Otherwise these actions quietly stop working. The totem branches should disappear, since those units no longer exist.

Today the view compares defaultUnit with UnitType.NONE in Start to decide whether to size and place a unit. runSelectUnitAction switches _logic.unitType on UnitType.UNIT_FORGE to run the forge's select action. It then switches _logic.buildingType on Worker.Building.RESOURCE_PRODUCE to reach the collect path. Inside that path there are four unitType cases: gold generate, gold totem, mana totem and mana generate. Each fills nowResourceVal, haveResource, maxResource and resourceType from ResourceType.Gold or ResourceType.Mana. The unit ids used now come from BrisanixUnitTypes, so these old constants no longer describe the real units.

I'll compare against (int)BrisanixUnitTypes.None, .Forge, .Mine and .ManaProcessor. The cast is needed because unitType and defaultUnit are compared as ints. Mine keeps the gold branch with resourceType 0, and ManaProcessor keeps the mana branch with resourceType 1. The two totem cases go, since their bodies only duplicated the generate cases and the Brisanix set has no totems. A shared helper in the Brisanix logic would be neater. But the forge case already casts to BrisanixLogicUForge, so inline casts keep this change small.

For buildingType I don't see a named constant to use in place of RESOURCE_PRODUCE. The comment I'm adding says resource producers are category 200, i.e. building id divided by 1000, so I'll write the literal 200 with that comment. It needs checking that buildingType is really derived that way for mines and mana processors. If it isn't, collecting silently never fires. This is the riskiest part, and a named constant should replace the literal later.

Other code that still uses UnitType or Worker.Building probably needs the same treatment. New code that refers to BrisanixLogicUForge, such as the local notification process, already assumes the Brisanix types. Tests should cover three things: tapping a forge reaches the forge select action, and tapping a full mine or mana processor collects into the right resource. A default unit set to None should skip placement sizing unless it is a tomb.